When the TrendsReqReviewer module is loaded as a dialog without a startup form name, it fails with an ArgumentException instead of opening the main form. A modeless load with no name already opens the main form. A modal load with no name should behave the same way, so that host applications don't have to name the form only when they load it modally.

In ShowDialog, the startup form name goes to GetStartupForm exactly as given. The existing comment notes that, unlike Show, a null name is not replaced with "MainForm". So a null reaches GetStartupForm and it throws ArgumentException. The cleanest fix is to apply the same default at the same point Show does: pass startupForm ?? "MainForm". I don't want to make GetStartupForm itself accept null. That would change behaviour for every caller and hide genuinely bad names. I'll also update the comment. The note that the dialog form is not hooked to Dispose, so closing it does not raise ModuleClosing, stays true, because I'm leaving that alone.

The test needs to prove that a modal load with a null name now actually reaches MainForm. In the test environment, MainForm's constructor can't reach the server. So I point the saved ServerName setting at an unreachable address and restore the old value in a finally block. A timer closes whatever message box appears and records its caption. The test then checks two things: the exception from LoadModule with FormAsDialog and a null name is not an ArgumentException, and exactly one "Review Requisitions" message appeared. That message probably comes from MainForm's constructor reporting the server error, which shows that the main form was really constructed.